Two tests cover saved-password handling, and the second one repeats the first one's setup of saving alice's password. I want a single test that shows the saved password reads back under its own Username and loads as empty under another, with less duplicated setup.

Right now SavedPasswordIsStoredEncryptedAndReadBack sets Username to "alice" and Password to "s3cret!", saves, clears DynamicSettings.Settings, reloads, and asserts the password comes back. PasswordSavedUnderAnotherUsernameLoadsEmpty then repeats that same setup and SaveProperties call. After that it writes "bob" under "Username" through UserRegistry, calls GetSettings again and expects "". The duplication also weakens the negative case. On its own, an empty password could mean the save never happened, not that the username mismatch prevented it from decrypting.

I will fold the bob check onto the end of the first test and rename it SavedPasswordIsStoredEncryptedAndReadBackOnlyUnderItsUsername. That way the empty result follows a confirmed successful read of the same stored value. I will keep the old order exactly: write the registry value, then call GetSettings, without nulling Settings first, since the old test used that sequence. A short comment will state the intent. No production code changes.